This file's using block carries aliases and namespace imports that nothing in it seems to reference any more: Components, ComponentTypes, SourceModelDesign and MocCommon.UI. They clutter the header and imply dependencies the code doesn't have. Trim the imports to what the file actually uses, with no change in behaviour.

While reworking the hierarchy viewer tests, I noticed this file's header still imports four things. Two are the ComponentTypeHelpers and ComponentTypes aliases from SourceModel.Envoys. The others are the NationalInstruments.MocCommon.UI namespace and the SourceModelDesign alias for NationalInstruments.SourceModel.Design. None of these seems to be used in the body. The file still reaches envoys through the plain NationalInstruments.SourceModel.Envoys import, and still uses the ComponentEditor alias and the other namespaces, so those stay as they are.

Removing an alias is only safe if no identifier in the file resolves through it. I'll search for each alias prefix and for any MocCommon.UI type, in case one is hidden in an attribute or a nameof. The build is the real check: a leftover reference fails to compile. This is a header-only cleanup, so no test needs to change.